The rule for whether a .lax/.aex archive's images are counted from 0 or from 1 is written out twice: once inside the image processor and once in the AexReader caller. If one copy changes and the other does not, callers fetch the wrong image. The rule should live in one place that both sides use.

Right now GetDataFromLaxAexFile decides its starting index with an inline test. The path must contain ".lax" and must not contain "layouts - blanks\en-us". The AexReader code copies that exact expression into a local fromZero so it can subtract one from the index before calling in. The two copies only agree because someone kept them in sync by hand. I'll lift the test into an internal static IndexedFromZero(string filePath) on ESDImgProcessor and move the comment with it. Both GetDataFromLaxAexFile and the AexReader caller will then use that method. Making it static lets the reader call it without thinking about processor state, and internal is enough since the caller probably shares the assembly.

Behaviour must not change. The checks are still plain, case-sensitive Contains matches, so paths with different casing or forward slashes are treated exactly as before. A test should pin down IndexedFromZero for three paths: a .lax outside the blank layouts (true), a .lax under "layouts - blanks\en-us" (false), and an .aex (false); an image from a zero-indexed archive read through AexReader must return the same bytes as before.